A category's sections come only as separate per-part pieces. Nothing presents all of a category's parts as one combined section holding their steps, ingredients and parameters. The recipe view needs that single merged view. An empty category must not break anything.

Today the Category constructor picks the recipe part entities whose Category matches the kind. It wraps each one in a Section and sorts them by OrderValue. Then it sets up the bullet. A property that has a getter exists above this code, but it has no setter, so nothing ever assigns a combined section to it. I want to give that property a private setter and fill it by folding the sorted Sections together with the Section constructor that joins two sections. The first section's title and hint win, while entries, entities, ingredients and parameters are concatenated in order. I prefer the left fold over building one section straight from all the entities because the joining constructor already handles null ingredients and parameters. It also keeps the first section's title and order number.

Aggregate with a seed of Sections[0] would throw on an empty list, so when Sections.Count is 0 I break out early. That also skips SetupBullet and leaves MergedSection null; I need to check whether callers handle the null. The entity collection is now read as RecipePartEntities instead of RecipeParts, in line with the other callers. A test should check that a single part merges to itself, that several parts merge in order, and that an empty category does not throw.